Some UI source files still depend on names that only resolve because of where they sit in the namespace tree. Partial references such as PeldaRia.Video.SXPlayer.AvrPlayerApp or PeldaRia.Common.Platform, and relative imports such as Common.Consts, can bind to the wrong namespace or stop compiling as namespaces are reorganised. Every file should name its dependencies explicitly and unambiguously, and unused imports should go.

In this AR training file, the Route.Version check uses videoPlayer is PeldaRia.Video.SXPlayer.AvrPlayerApp to set a two-frame offset. The shadow setup checks PeldaRia.Common.Platform.IsIos or IsTvOs to choose hard shadows at half strength. Both names are partially qualified. C# resolves them by walking outward from Sydenor.UI.Training.AR, so any namespace or type called PeldaRia under Sydenor, Sydenor.UI or Sydenor.UI.Training would take precedence. The result would be a compile error or a binding to the wrong symbol. Prefixing them with global:: anchors them to the root without changing behaviour, and it keeps the call sites readable. A using alias would do the same, but it would only move the problem. The file also relies on types from Sydenor.UI.Common.Consts and Sydenor.UI.Common.ScreenSystem without importing them directly, so I'm adding those, and I'm dropping the unused Sydenor.UI.Training.AR.RouteSegments import.

The same pattern repeats elsewhere. StartList files use namespace-relative imports like Common.Consts, and several files call PeldaRia.UI.UIRect.Create or PeldaRia.Common.Platform.IsMobile. Those all need fully qualified or global:: forms, and stale imports need removing. There is no runtime behaviour to test. The check is that the whole project builds cleanly, and that the AvrPlayerApp offset and the iOS/tvOS shadow branch still resolve to the same types.